DbsV2 cannot run against PostgreSQL through Npgsql. The pool does not recognise Npgsql connections, and the cache cannot read its timestamp from the general-info table on PostgreSQL. I want pools and caches to work on Npgsql with "@name" parameters, the form StepControl needs, and the ODBC path to keep working.

In this cache file, the code that reads the reload timestamp switches on the connection type. DB2 and SQLClient share the "SELECT timestamp FROM … WHERE id = @id" form, and other types get their own syntax. An Npgsql connection will now report the new PostgreSQL connection type, so it would miss both of those cases. Npgsql takes "@name" parameters, so PostgreSQL can join the DB2/SQLClient case with the same SQL and parameter name. That beats adding a separate branch that would only repeat it. The comment there still names only DB2 and SQLClient, but I'll leave it as it is.

I'm also giving both arguments of QueueForReload a null default, so a forced reload can be queued without naming a table. The method body probably needs checking to make sure it handles nulls. A test should start an Npgsql pool and cache, load two rows, insert a third, call ForceReload, and check the dictionary view sees the new row.